The test PowderStopsAtTwentyAndOnlyOnceTheWasherIsFull checks only once, before any clothes are loaded, that pressing the powder stays at 190. It should verify the powder does not advance at every partial fill level, before each garment goes in, so a regression at any intermediate count is caught.

Right now the test presses the powder box at 312 584 for 0.5 seconds a single time, asserts the powder's y is still 190, then drags every cloth from its x at 84 to 312 384. After that it presses again for 1 second and expects 210, plus exactly one "PowderBox: play close". So the "only once the washer is full" half of the name is tested only for an empty washer. A bug where powder starts moving after, say, the second-to-last garment would pass.

I'll move the press-and-assert inside the foreach over clothX so that before each garment drag the powder is pressed and must still read 190. I'm shortening the hold to 0.2 seconds since it now repeats once per garment; that probably still covers the wrong behaviour, though I should confirm 0.2 is long enough for a premature move to register. The final full-washer press, the 210 check and the single close count stay as they are.